The grid's data binding gets three row and column cases wrong. Deleting with the AllColumns marker clears the identifier list but leaves the column table filled, so stale columns remain. Reading backwards to the start with the special row count skips the start row. Reading backwards past row 0 returns too large a count. All three should return exactly the rows and columns asked for.

DeleteColumns handles the AllColumns marker, compared by reference, by replacing columnIdentifiers with an empty array and returning at once. The columns table is never touched, so it still holds entries for identifiers that are gone. The fix is to clear columns in that same branch before returning. Routing the marker through the per-identifier loop below is not an option, because the marker is a sentinel and not a real list of names. The comment above the branch has to be reworded so it no longer says the table is left alone.

In the row-range code, a NumOfRows of int.MaxValue - 2 means "from the start row back to row 0". Today it sets count = index, which leaves out the start row itself. It should be index + 1: a start of 4 then gives rows 4 down to 0. In the negative-count branch, index += count can go below zero. The code clamps index to 0 but still uses the full -count + 1, so the count runs past what exists. I'll compute count first, then add the negative index to it before clamping. Start 1 with n = -3 then gives count 2, rows 1 and 0. Tests should pin down these cases: a full delete empties both the identifiers and columns; the sentinel at indices 4 and 0 gives counts 5 and 1; a negative step that stays in range, 5 with -2, keeps count 3; and one that overshoots is clamped. Callers that relied on the old counts still need a look.